When a GIFSource is set directly and ImageType is None, the image gets cleared on the first start. It should stay. Also, changing the GIF source while the control is already running and animating should keep it animating, not leave the new image sitting still.

Right now the ImageType handling sets GIFSource to null whenever ImageType is None. That also covers the first start, so a GIFSource the user assigned directly before startup gets unloaded right away. The comment even says so. I want that clearing to happen only once the control is initialized. That way a direct GIFSource survives startup, and later switches to None still unload the bitmap. Gating on isInitialized is simpler than tracking whether the source came from an ImageType or was set by hand.

The second problem is in the loading path. After a new bitmap loads from GIFSource, nothing restarts playback. A source change while running leaves a static frame. After loading, I'll call PlayAnimation when isInitialized and RunAnimation are both true. Before initialization, the normal start path probably handles playback, but that still needs a look. Tests should check three things. A direct GIFSource with ImageType None survives the first start. Setting None after start clears it. Swapping the source while RunAnimation is true keeps the new image animating.